The sweep tests fake their progress by marking instances 1, 3 and 4 as won before opening the world map. That means they never check that winning a stage's normal instances by playing them opens the sweep or spends stamina. The tests need a way to actually win a given instance card from the world map and come back to it. Then the sweep, the stamina accounting and the pages that unlock afterwards can be checked the way a player reaches them.

The test helpers can already tap a stage (TapStage), wait for the lineup (AwaitLineup), take a hero (TakeHero), start the attack (Attack), place Roy (DeployRoy) and run the fight on fixed frames (Fight). What is missing is one call that chains these for a chosen stage and normal card and ends back on the world map. The sweep test wants to win cards 0 to 2 of stage 1 in a loop. I'll add a helper that takes the stage and card index, clears the received requests and sends OnClick to that card's NormalCard_Attack. After the lineup, it adds Roy only when LastUseCombatArmyTemplate lacks him, because the lineup carries over between runs and taking him twice would probably drop him again. Then it attacks, deploys Roy at a fixed point, fights until UI_InstanceAccount_Data appears within 2400 frames, and runs 80 more frames so the result settles.

The result must show WinObj. Clicking CloseAccountScore must return to the world map state with UI_WorldMap_Data present, and then a few frames run so the next TapStage finds a settled map. The tests that use it should pin down the stamina: 6 per battle, leaving 12 after three wins, with the sweep refused before the stage is fully won.